The sound slider picks which menu item to report on mouse-over by adding the volume level to hard-coded numbers (17 for music, 23 for effects) and casting to SOLVAZAMenuItems. If the menu item list is reordered or extended, these numbers silently point at the wrong items. The music and effects volume hover events should stay tied to their named menu entries.

Today, while dragging or hovering the music or effects slider, SliderSound sets volumeTrilha or volumeEfeitos to i+1 from the matching collider, or to 0 when the mouse is left of limiteHorizontalEsq. It then dispatches "MOUSE_OVER" to "SCREEN" with (SOLVAZAMenuItems)(17 + volume) or (SOLVAZAMenuItems)(23 + volume). Those literals only work while the enum happens to put the volume entries at those positions. Nothing in this class ties them to the enum, so any edit to SOLVAZAMenuItems breaks the hover feedback without a compiler error.

I'll anchor the offset on the enum itself by using SOLVAZAMenuItems.MUSIC + volumeTrilha and SOLVAZAMenuItems.EFFECTS + volumeEfeitos. In C#, an enum plus an int gives the enum type, so no cast is needed. All four dispatch sites use the same pattern. This keeps the current per-level layout. I still need to check two things in the enum: that MUSIC and EFFECTS sit where 17 and 23 did, so behavior stays the same, and that each is followed by a contiguous run of level entries long enough for the highest collider index. A volume of 0 maps to the base member itself. A test should check that volume 0 and the maximum level on each slider dispatch the expected named items.